The command runner rebuilds an object's name from the words after the command separately in several places, "hover" and "show" among them. That duplication lets the handling of multi-word names drift between commands. The name should be assembled once per command line and used consistently by both.

Today `Execute` splits the line on whitespace and drops empty entries. For "hover" and "show" it then rejoins everything after the first word with single spaces and passes that to `Find`. Each case does the same join on its own, so a future change to how names are rebuilt could reach one command and miss the other. I want to compute the joined remainder once, right after splitting, and have both cases use it. Building it for every command is cheap. When the word array is empty or holds only the command, `Skip(1)` yields nothing and the join gives an empty string, so nothing throws.

"hover" keeps its `word.Length > 1` check, so a bare "hover" still clears `Engine.hovered` to null instead of looking up an empty name. "show" with no argument passes an empty name to `Find`, the same as now. "send" stays as it is, because it must leave off the last word, which is the message. A test should confirm that multi-word names still resolve for both "hover" and "show", and that a bare "hover" still clears the hover.